When saving 納期 (delivery-term) master records, the insert and update paths wrap each parameter value in an unnecessary object cast before falling back to an empty string. This clutters the code and hides that the values are plain strings. The parameter code should read cleanly, with exactly the same behaviour: null values still go to the database as empty strings.

The insert loop reuses one command per row. It clears the parameters, then adds @code, @name and @user, each written as a cast of the value to object followed by `?? string.Empty`. The update loop does the same for @code and @name. `record.納期CD`, `record.納期` and `Common2.LoginUserCD` are probably strings, so I need to confirm their types first. If they are, the cast adds nothing. `string ?? string` is already a string, and `AddWithValue` takes an object, so it converts implicitly. Dropping the cast keeps the same value and the same inferred parameter type, and null still becomes an empty string.

I am not switching to `DBNull.Value` or to typed `Parameters.Add` calls. The first would change what gets stored. The second is a larger change that this cleanup does not need. If any of the three values turns out to be neither a string nor an object, dropping the cast will not compile, so that check comes first.

A test should cover both paths. Inserting or updating a record with a null code or name should store empty strings, and non-null values should round-trip unchanged. The registrant on insert should still be `LoginUserCD`, not `record.登録者CD`.